The EffectPresetPicker constructor's parameter names do not match what callers now pass by name, and the save-preset dialog passes a named argument to store.CheckName that no longer exists. The file therefore fails to build. Callers should be able to construct the picker with the current names, and the dialog should keep validating and flagging overwrites as it does today.

Today the EffectPresetPicker constructor takes applyBuiltIn, capture and applyUser. It assigns them straight to fields of the same names. The save dialog's Refresh calls store.CheckName(kind, input.Text, excluding: null). Elsewhere the naming has moved on: the call sites probably pass onApply, snapshotOwn and applySnapshot by name, and CheckName's optional parameter is now renamingFrom. With named arguments, the old names simply don't compile.

I only rename the constructor parameters and keep the fields applyBuiltIn, capture and applyUser as they are. The rest of the class already uses those fields, so renaming them would spread the change for no gain. In Refresh I switch to renamingFrom: null. Null still means "not renaming anything", so a name matching an existing user preset still comes back as DuplicateUser and is treated as overwrite. Behaviour does not change. I still need to check every construction site, and any other CheckName call in the file, for the old argument names. The main thing to pin down is that the project builds. A small check that a duplicate user name still enables the primary button would be worth having.